Three settings reads go to the raw storage controller with the generic registry location and the sentinel app value APP_Max. These are the audio C++ version key that decides the tray icon, the all-in-one mode key, and the content preset name key. The values the UI needs live in the system configuration area under the UI application, so the reads either miss or come back from the wrong place. All three should read from the UI's system configuration, so the icon, the all-in-one mode and the preset name reflect what is actually stored.

Right now each of the three calls to _RawStorageCtrl passes ZALNORIA_EStorage_Settings.ESetting_Registry and ZALNORIA_EApp.APP_Max, along with strEmpty and the key name. The first is GetStorageInteger for strZALNORIAAudioCPPVerKey and the second is GetStorageInteger for strZALNORIAAllInOneModeKey. The third is GetStorageString for strZALNORIAContentPresetNameKey. APP_Max reads like an end-of-enum bound, not a real application, so probably none of these resolve to the UI's stored data. The comment says a return of 0 means the value was read, so with the wrong location iResult is probably nonzero and the code falls back to whatever default path follows.

The fix is to point all three reads at ZALNORIA_EStorage_Settings.ZALNORIA_eSYSTEM_CONFIG and ZALNORIA_EApp.ZALNORIA_eApp_UI. The key names, strEmpty and the out parameters stay as they are. I'll change the arguments, not add a lookup helper, to keep the change small; the three call sites are already uniform. I also need to check that the enum members exist with these names in the other changed files. Any other callers that pass ESetting_Registry or APP_Max probably need the same correction.

One ordering detail stays the same. uIconValue is reused, and the comment notes that the icon decision happens before the all-in-one read overwrites it, so nothing changes there. A test should stub the storage controller to return values only for the system config and UI pair. It should then check that the icon, the all-in-one mode and the preset name are taken from those values, and that a nonzero iResult still takes the fallback path.